The background notification service in the Lannolix app has three problems. If the device is offline when the service starts, it logs an error once and stops polling for good, so notifications never arrive after connectivity returns. If the service is started again, it launches another polling loop next to the first one. Notification IDs from the server overflow when they go past the 16-bit range. Version info (minimum and latest version) is read from the wrong array element, so it silently fails or gives wrong values. Polling should keep going, run only once per service instance, and parse these values correctly.

Today OnStartCommand builds a task that checks NetworkCheck.IsInternet() only once, up front. When the network is up, it enters an endless loop that sleeps 10 seconds, asks for notifications through GetNotificationAsync when isdone is false, and calls GetDataCurrency. When the network is down, it logs "Error_Service" and the task just ends. Nothing retries. Also, each call to OnStartCommand creates a new web service client and a new task, and Android can call OnStartCommand many times on a sticky service. So repeated starts stack up loops that poll at the same time.

For the offline case I am putting an outer loop around the connectivity check. When it is offline, the loop logs, sleeps 10 seconds and checks again. Once it goes online, it drops into the existing inner loop as before. The inner loop still never rechecks connectivity, so a connection lost later is handled however the async call and GetDataCurrency deal with failures. That needs a look, but it is outside this fix. For duplicate starts, I am adding an instance field, isPolling. The method returns Sticky early when it is set, and it is set just before task.Start(). The early return comes after the preferences and notificationManager are refreshed but before a new client or event handler is created, so a restart does not attach a second Sw_GetNotificationCompleted handler. A plain bool is enough, since service lifecycle callbacks arrive on the main thread.

In the notification-completed handler, clr.NoId is converted with Convert.ToInt16 and then cast to int. Any ID above Int16.MaxValue throws, and the surrounding loop probably loses that notification. Convert.ToInt32 matches the int it is assigned to. In the version-parsing code, MinVer and LastVer are read from jArray[1]. The response probably holds a single object, so index 1 throws and the empty catch swallows the error, leaving mainItem empty. Reading jArray[0] fixes that. The server payload shape is worth confirming.

Tests should check four things. Starting the service while offline and then going online leads to a GetNotificationAsync call. Calling OnStartCommand twice gives only one polling loop and one handler. A NoId above the 16-bit range becomes a notification. A one-element version array fills in MinVer and LastVer.